Nothing checks that the client's shipped localization texts load through the engine's Resources path. Add a test showing that a LocalizationManager on a GameObject sets its instance and returns the shipped strings and loading-screen advices. A broken resource path or text file would otherwise go unnoticed.

The test class already points Engine.ResourcesPath at a Resources folder under AppContext.BaseDirectory, so the shipped text assets should be reachable from tests. LocalizationManager is a component: adding it to a GameObject should set LocalizationManager.instance and fill its dictionary and loadingScreenAdvicesTexsts. It probably depends on ClientMonitor existing, because the comment says Singleton creates ClientMonitor first. So the test resets the Engine, builds a ClientMonitor, then adds the component to a "Main" GameObject. Mirroring that order makes the test match real startup and avoids a null lookup.

The test should pin down that the instance is the component just added. It should check that a plain key ("Buy") resolves and that a format key ("YouHaveX") still has its placeholder, giving "You have 3" after string.Format. It should also check that the advices list is not empty. Calling Engine.Reset at the start and again at the end keeps global engine state from leaking into other tests.